When closing the customs form with unsaved changes and choosing Yes to save, the form still closes even if the save fails, and the user's edits are lost. Separately, after a save or refresh, each field change runs its change handlers more than once. Both should behave correctly.

In the closing handler, when the user answers Yes, I call btn_save_Click(null, null) and then let the close go ahead. If the save fails or is rejected, the data is still dirty, but nothing stops the form from closing. I can check DataChanged after the save call and set e.Cancel = true when it is still set. That keeps the form open so the user can fix the problem. I'm assuming the save clears DataChanged only when it succeeds, which I still need to confirm in btn_save_Click.

Further down, where BtnEnbled(false) is called, MainColumnChanged and DetailColumnChanged are attached again to Tables[0] and Tables[1]. If they were already attached at load, they now fire twice or more. Removing each handler right before adding it back keeps exactly one subscription, and removing a handler that isn't attached does nothing. A test should check that a single column edit runs each handler once after a refresh, and that a failed save on close leaves the form open.